On the compare form, clicking the source or destination notes category radio buttons (public, private, shared 1–3, import logs) does nothing. The notes list never switches category, so users cannot compare notes outside the default category.

The form has two handlers, SNotesCategory_CheckedChanged and DNotesCategory_CheckedChanged. They match on the sender's Name to pick a category and repopulate the notes. Neither has a Handles clause, so unless something else wires them up, they never run. I should check for any AddHandler calls in the designer or load code. If there are none, that is the cause. The fix is to add Handles clauses listing the six source buttons (optSPublic, optSPrivate, optSShared1–3, optSImportLogs) and the six destination buttons. That only works if the designer declares those controls WithEvents, which I still need to confirm. I prefer Handles to AddHandler in Load because it keeps the wiring next to the handler, and it matches how other forms here are being wired.

There are edge cases. CheckedChanged fires for the button being cleared as well as the one being set, so one click repopulates twice. That is already noted in a comment and I will leave it alone. If the name matches no case, the previous category is kept. A test should click each option button on both sides and confirm the list switches to that category.